When a job is opened for editing in the backend, its posting date shows the current time instead of the date it was actually posted. Saving the edit then overwrites the real posting date. The edit form should load and keep the job's stored posting date.

The method that loads a job by id for editing finds the non-deleted job and copies its fields into a JobViewModel. It copies every field from the entity except PostingDate, which it sets to DateTime.Now. The comment there says Update writes back whatever PostingDate the caller sends. So an edit round trip that doesn't touch the date still replaces the stored value with the time the form was opened. The fix belongs where the value is wrong: the view model should carry job.PostingDate like the other fields. I could stop Update from writing PostingDate, but then a deliberate change to the date would be lost.

The comment should also drop the part about the current time and keep only the note about Update. A test should load a job whose stored PostingDate is in the past and check that the view model returns that same value. It should also check that saving it back unchanged leaves the stored date as it was.